The code that reads the external report parameters from a file is harder to follow than it should be. Every key's value goes into a variable called `temp`. In the same method that reads temperature units (`TempUnit`, `tempUnit`), readers can easily take `temp` to mean "temperature" instead of "temporary". The goal is for the parsing code to say plainly that it handles the value part of each key/value line. Nothing about what gets parsed, stored or logged should change. Nearby helpers with similarly vague names are being cleaned up in the same pass.

The parser reads the file with `rd.ReadLine()`, splits each line into `lineData`, and switches on the key. In each case it takes `lineData.LastOrDefault()` into a shared local declared at the top of the loop body. It skips on null, trims the value, and then either assigns it or validates it. That covers the template path, `ReportOutputPath`, `ImageFile`, `TempUnit`, `DistUnit` and `GroupImages`. The shared local is called `temp`.

The trouble is only with the name. In the `TempUnit` case the code runs `System.Enum.TryParse(temp, out TemperatureUnit tempUnit)`. So `temp` and `tempUnit` sit on the same line and mean unrelated things. The warning text "Failed to parse temperature unit (text: " + temp + ")" reads as if it were logging a temperature. The variable is simply the value half of a key/value line, so I'll call it `value`. That also matches how the key is handled in the switch.

I thought about two alternatives. One is a small helper that returns the trimmed last piece, which would remove the repeated fetch, null-check and trim in every case. However, the `continue` inside the switch advances the enclosing read loop, so moving it out means restructuring the control flow. I want this pass to be purely a rename that can be checked by eye. The other option is a separate name per case, such as a text name for each unit. That would mean dropping the single declaration that every case reuses, and the gain is small. One neutral name shared across the cases keeps the current layout.

There are edge cases in the rename itself. `value` is only a contextual keyword inside property setters and similar accessors, so it is an ordinary identifier in this method. I need to confirm that nothing else in the method is already called `value`. The `out` variables `tempUnit` and `distUnit` keep their names, so there's no clash. `GroupImages` uses the variable again for `Split('|')` beyond the part I'm editing. I still need to check the rest of that case and the remainder of the method for any leftover `temp`, because the compiler will flag a missed one as an undeclared name. The log message strings stay the same apart from the interpolated variable, so the logged output doesn't change. The existing behaviour stays exactly as it is: the null check that never fires, image files that don't exist being dropped silently, and the template path being marked as given even when it's empty. This is not the place to change any of that.

The same cleanup applies to the related files. The merge entry point's argument becomes `docxPath` instead of `partialKey`, since it is the document path passed on to `DoMerge`. In the package helper, `uriWordDocument` becomes `partUri`, because it is any part and not the Word document. The OS caption lookup's `foo` becomes `captionValue`. The merge loop's `merges2`, `ms` and `ms2` become `idMerges`, `orderedMerges` and `stream`. These are all local renames with no behaviour change. Any review beyond compiling is about whether each new name describes what it holds.

Since behaviour shouldn't change, the tests to rely on are the ones that pin it down. Parse a sample file containing every key and assert `TemplateFilePath`, `ReportOutputPath`, `ImageFiles`, `TempUnit`, `DistUnit` and the grouped images. Include an unparseable unit and check that the warning text is unchanged. Include a missing image file and check that it is dropped. Include a pipe-separated group where some files are missing. If those pass before and after, and the project builds, the rename is done.